The attribute-info helper extensions in the conjoint simulation code use local variable names that make them hard to read. In the comparison routine, the lists that collect attributes whose labels or values differ are called "labelmatches" and "valuematches", which says the opposite of what they hold. The mapping builders use terse names like "d" and "d2". I want these locals renamed so each one states what it holds, with no change in behaviour. Someone reading or maintaining the mismatch logic should not be misled into thinking it collects matches.

The comparison routine walks every attribute of baseinfo and, per level, compares the label with string.Compare and the value with exact equality against newinfo. Whenever they differ it appends the attribute index to a list. Those lists are named labelmatches and valuematches, but they hold attributes that do not match. At the end they are deduplicated, sorted ascending, and assigned to the out values labelmismatches and valuemismatches. So the output names are right and only the intermediate names contradict them. That is the real readability hazard: someone skimming the loop could believe the condition is inverted and "fix" it.

I want to rename them to labeldifferences and valuedifferences. I could reuse the "mismatches" wording, but those names are already taken by the out parameters, and a near-duplicate local name would blur the line between the raw per-level list and the final distinct, sorted array. "Differences" reads clearly next to the != tests without colliding.

The two mapping builders have the same problem in a milder form. GetAttributeLevelLabelValueMapping builds a label-to-value dictionary in a local called d. GetAttributeLevelLabelValueMappings builds a list of such dictionaries in d, with the inner one in d2. I plan to call a single dictionary mapping and the list mappings, matching the method names. Inside the plural method the inner dictionary also becomes mapping, which is fine because it is scoped to the loop body. I am leaving the existing comments in place: the one about duplicate labels collapsing with the last level winning, the one about exact floating-point comparison, and the one about deduplication. They describe behaviour that this rename does not touch.

Everything here is local to method bodies. Parameter names, method signatures, return types and out parameters stay the same, so no caller needs to change. There are also no edge cases to reconsider. The early return false, the level-count check, the per-level comparisons, Distinct and OrderBy all stay as they are. One risk with renames is missing an occurrence and leaving a compile error. Another is two renamed locals ending up in the same scope. Neither applies: the outer list and the inner dictionary have different names, and the compiler will catch any miss.

No new test is strictly required for a rename. If coverage is thin, a useful test would pin down the current behaviour. It would check that an attribute with several differing levels appears once in labelmismatches or valuemismatches, that the indices come out ascending, and that duplicate labels in the mapping keep the last level's value. That would confirm the rename changed nothing observable.